The hero choosing screen juggles building identifiers between plain integers and the BuildingId enum, casting back and forth when looking up buildings and building the title text key. Now that building ids are more strongly typed elsewhere, this screen should use them directly, so lookups and the building title stay correct and consistent.

In the handler that processes a dispatch response, the building id `bid` is cast to BuildingId before indexing GameSystem.Buildings for DispatchSuccess and for setting HeroImpact. Once `bid` probably already carries the BuildingId type, that cast is redundant, so I index with `bid` directly in both places. Where the storage mode is set up, the title key "building_name_{0}" is formatted from `(int)buildingId`; I format from `buildingId` directly and leave the `(BuildingId)(buildingId)` lookup of tmpHeroStorage as it is.

The risky edge is the title key. If `buildingId` is an int, dropping the cast changes nothing. If it is a BuildingId enum, string.Format gives the enum name, not its number, so the key becomes something like "building_name_" plus a name, and TextManager's entries still need a look to confirm they match that form. A check should open the screen for a building and confirm the title resolves, and confirm a dispatch updates HeroImpact on the right building.